The image-conversion form has two confusingly named variables. The horizontal offset used to centre a narrow image on the 1280-wide output is called `skip_y`, although it is a column offset, and the nearby comment already says it shifts rows to the right. The stored model name is the abbreviated `mdName`, while the constructor argument is `modelName`. Anyone reading or maintaining the centring and sizing logic is likely to misread these names. I'd like both renamed to say what they hold, with no change to behaviour: M108 still gets 1280x400 output, and other models still get 1280x480.

The constructor receives a `modelName` argument and copies it into the private field `mdName`. The form's load handler then checks that field to choose the output size: anything other than "M108" gets a 1280x480 `returnPicture` and a matching `BWShow` buffer, and M108 gets 1280x400. In the copy routine, `skip_y` is computed as `(returnPicture.Width - WBitmap) / 2` when the input is narrower than the output, and 0 otherwise. It is multiplied by 3 and added to each destination row's start, so it is purely a horizontal pixel offset. I'll rename it `skipX`, which matches `showX`, and update the comment that mentions it. The arithmetic stays exactly as it is.

For the field, I'll call it `modelName` so it matches the constructor argument. That creates a name collision inside the constructor. A bare `modelName = modelName` would assign the parameter to itself and leave the field null. The load check `modelName != "M108"` would then always be true, and M108 would silently get the 480-high buffer. So the assignment has to be written as `this.modelName = modelName`. I could rename the parameter instead, but callers may pass it by name, and the parameter name is the outward-facing one. Keeping it and qualifying the field assignment is the smaller change. Any other uses of `mdName` elsewhere in the file still need a look so none are left dangling. The build would catch those anyway.

Nothing functional should move. A test should pin down two things. First, constructing with "M108" yields a 1280x400 `returnPicture` with a `BWShow` of 1280*400*3 bytes, and another model yields 1280x480. That check is what catches a missed `this.` qualifier. Second, a 1000-pixel-wide input on the 1280 output still starts at column 140 in every destination row, and an input at least as wide as the output starts at column 0.